Opening the login screen from the song-rating prompt loses where the user was headed: the menu item passed by the caller never reaches the login view model. After signing in, the user should land on the intended menu item instead of an unset destination.

The login view model's `Init(MenuItem destino)` copies its argument into `Destino`. The rating flow opens it when `Sessao.EstaAutenticado` is false, with `ShowViewModel<LoginViewModel>(new { FromMenu = MenuItem.Inicial })`. MvvmCross probably binds navigation parameters to `Init` arguments by name. `FromMenu` matches nothing, so `destino` keeps its default and `Destino` is set to that default. The splash flow has the same kind of mismatch: it sends `notifyKey` to the landing view model, which probably expects `parametro`.

I could add a second `Init` overload or a parameter object, but renaming both sides to one name, `menuItem`, is the smallest fix and keeps `Destino` as the single property. I still need to check every other `ShowViewModel<LoginViewModel>` caller and align its key too. While in this file I'll drop the unused `Radio.App.Dao` and `Radio.App.Storage` usings. A test should navigate to login with `menuItem = MenuItem.Inicial` and assert that `Destino` equals `MenuItem.Inicial`.